When mesh output (mesh type 1) is requested for an area that covers one first-level mesh block fully and the next one only partly, the mesh CSVs should be written only for the blocks the area touches. The partly covered block should hold only the cells inside the area, so per-mesh files match the requested extraction.

The recent fixes set the matrix header's grid counts from the length of the area actually written, and make the CSV reader tolerate a trailing blank line or a short row. The mesh writer probably has the same kind of problem. It probably walks the loaded mesh list (gLoad_MeshData1) and sizes each block from the whole grid or the whole 80×80 block rather than from the clipped area. That would mean an extra file for a block outside the area, or rows padded past the area's edge. I want to pin this down with a test before touching the writer.

The test uses gDEF_MESH_TYPE = 1 with 5338, 5339 and 5340 loaded. It requests an area from 35.99583/138.0063 to 35.3374/139.6188. In grid terms that is the 80 rows 1440–1519 of the 53xx band and the 130 columns 1600–1729: all 80 columns of 5338 and 50 of 5339. Only 5338.CSV and 5339.CSV should exist, so 5340 must be skipped even though it is loaded. A data line of 5339.CSV should have two leading fields plus 80 × 50 values, which shows the partial block is clipped rather than filled out to a full block. If the writer fails this, the per-block bounds need to be clipped to the area.